The language-file parsing code builds its "Can't parse category … at Key name : [ … ]" errors inconsistently. Some categories refer to the category name and the shared exception title through the instance, and others (the preference and about dialogs) use the bare names. These names are fixed text, not per-object state, and should be referenced the same way everywhere. Please make every unknown-key error path consistent, here and in the other language classes. The resulting message text and exception shape must stay exactly as they are today.

Each category setter walks a chain of key comparisons, assigns the matching `lang_…` field, and returns. If no key matches, it builds a message of the form "Can't parse category " + category name + " at Key name : [" + name + "]". It then throws an `Exception` whose message is `Exception_Title` and whose inner exception carries that text. The system, product, download dialog, config dialog and system tab paths write `this.Category_…` and `this.Exception_Title`. The preference dialog and about dialog paths already use `Category_PrefDlg` and `Category_AboutDlg` without qualification, but even they still write `this.Exception_Title`.

The category names and the title describe the language format, not an individual instance, so the instance qualifier is misleading. If these members are, or are about to become, static or const, the `this.` form probably would not compile at all. I'm dropping the qualifier on the category name and on `Exception_Title` in every throw path. The `this.lang_…` assignments stay as they are, because those really are per-instance fields. The other choice the code suggests is to add `this.` to the two unqualified sites. That would push the wrong way for shared values, so I'm not doing it.

Behaviour must stay exactly the same. The outer exception message remains `Exception_Title`, and the category and key remain only in `InnerException`. A handler that displays only `Message` still won't show which key failed. That is an existing limitation and I'm leaving it alone. The `Category_DownlaodDlg` spelling is unchanged. The same cleanup belongs in the other language class with the `Category_2DSymbo` path, and in any further parser that throws this way. I still need to search the project for remaining `this.Category_` and `this.Exception_Title` references, and check how those members are declared.

A test should feed each category an unknown key. It should assert that the thrown exception's `Message` equals `Exception_Title`, and that `InnerException.Message` contains the right category name and the key in square brackets. Beyond that, the main check is that everything compiles with no instance-qualified references to these shared names left.